The last device ordinal in the second block, 55, gets no index: its terminals never receive a value, unlike ordinals 41 to 54. Ordinal 55 should map the same way as the rest of its block so that device is addressed correctly.

Today the code computes _Indice from _indiceOrdDev in two ranges. Ordinals 1 to 40 use 10 plus five slots per ordinal plus Terminale. Ordinals 41 to 54 use 210 plus two slots per ordinal plus Terminale. Because the second test uses `< 55`, ordinal 55 matches neither condition and falls through to the `break`. _Indice then keeps whatever it held before, probably a default or a stale value, which I still need to check. The cause is an exclusive bound that stops one short of the block's real end, so I'm widening it to `< 56` and keeping the same formula, not adding a special case for 55.

With that, ordinal 55 maps to 238 plus Terminale. I need to confirm that this value stays within whatever index table or range the caller expects. I also need to confirm it doesn't collide with indices from other cases. A test should pin ordinal 55 to 238 plus Terminale, keep 41 and 54 unchanged at 210 plus Terminale and 236 plus Terminale, and confirm that 56 still gets no index.